In the question editor, the initial-letter hints (Anfangsbuchstabe, four per question) are not carried along with the question they belong to. When I cancel edits and restore the backup, or delete or insert a question so that the others shift position, the hints stay at their old index. Questions then show another question's initial letters, or lose their own. Whenever questions are restored, removed or moved, their initial-letter data should follow them, just as their answers, ratings and extra images already do.

The editor keeps each question's data in parallel arrays indexed by question number. In the restore routine, each field is copied back from its Sicherung_ counterpart per question f, including Frage_Antwort_LT columns 6 and 7 and Loesungsmuster. When a lückentext question is deleted, entries from i+1 are moved down to i. When one is inserted, entries from r are moved up to r+1. All three routines handle Frage_Antwort_LT, and the two shifting routines also handle Bewertung_LT, Zusatzbilder_LT and Zusatzbilder_Pfad_LT. None of them touches Anfangsbuchstabe. That two-dimensional array therefore stays fixed while everything else moves, which breaks the link between a question and its four initial-letter entries.

The fix is to copy Anfangsbuchstabe columns 1 to 4 in each of these routines, using a short inner loop next to the Frage_Antwort_LT copies. That fits how the surrounding code copies per-question fields one by one. Restructuring the data into a single record type would be cleaner, but it would touch far more code than this bug needs. The restore routine needs a Sicherung_Anfangsbuchstabe array. That backup array probably has to be declared and filled wherever the other Sicherung_ arrays are saved, which still needs a check. The restore loop reuses a variable Spalte, so I need to make sure it is declared in that scope.

Order matters in the shifting loops. Deleting walks upward copying i+1 into i. Inserting presumably walks downward from the end copying r into r+1, so the new copies run inside the existing loops in the same direction. A test should delete and insert a question in the middle of the list and cancel an edit, then check that each question's four initial letters still belong to it.